The "Get Positions from a Garmin File" import can only run through its menu item: it opens a file dialog, reports bad input through message boxes, and reloads the description form's SSN list. Because of that, none of its matching and writing can be checked by an automated test. I want the import work to run for a given file path without any dialog or message box, reporting how many marks it added and updated and any problem it found. What the user sees from the menu must not change. The .kml hand-held import needs the same treatment.

Today mnuGetPosGarmin_Click does everything in one procedure. It shows OFD1, opens the chosen file with FileOpen and walks it line by line. It checks that the Grid text matches exactly and that the Datum is NAD83 or NAD27. It also checks that the format was recognised (CoordUnk) before any Waypoint line is taken. Each failed check shows a MsgBox and exits. Waypoints are matched to existing records by PID or designation and then updated with WriteRecord, or appended as new records. The counts are kept in Added and BadPoints. A write failure puts text in vStr and jumps to ErrHandler. At the end the procedure calls frmDescription.LoadSSNBox and shows the counts. A test cannot drive any of this, because of the dialog and the message boxes.

I'll split the procedure at the point just after the dialog. The handler keeps the dialog, msgTitle, LoadSSNBox, the summary MsgBox and ErrHandler. A new Friend function, GetPositionsFromGarmin, takes the file path and does the reading and writing. It passes Added, BadPoints and vStr back ByRef. The locals that only the parsing uses (CoordUnk, sID, RecSSN, vDat, the var* fields, curSSN) move into the function.

A GoTo cannot leave a function, so each of the three validation messages becomes the function's return value. The handler shows that value with the same MsgBox style and title as before. After a write error the function just exits with vStr set, and the handler checks vStr first and goes to ErrHandler. That way the message shown and SaveErrorInfo stay as they were. I could have thrown an exception instead, but the handler works with On Error and Err.Description, and keeping the string signals fits that style. Runtime errors raised inside the function have no handler there. They should probably pass up to the caller's On Error GoTo ErrHandler, just as they did when the code was inline. That still needs checking against how Err is set in that case.

There are a few edge cases. When a write fails, the function exits without closing curSSN. That is fine from the menu, because ErrHandler's bare FileClose() closes every open file. A test that hits this path would leave the file open, though. On an early Exit Function the return value is Nothing, but the handler looks at vStr before it looks at the return, so nothing is misread. The three validation exits close curSSN themselves, as before. Any waypoints already written before a late failure stay in the file, which the existing comment already warns about. The summary text and its use of Str are unchanged.

The .kml hand-held handler gets the same split into GetKmlHHPositions. That function returns True where the old code jumped to ERR_TAG, and the UI reset and summary stay in the handler.

The test should build a small .des file with two marks and call GetHighestSSN. It then writes a Garmin file with valid Grid, Datum and Header lines, one waypoint whose name is the PID AB1234 of mark 1, and one new waypoint, ECHO. With an empty vStr, the function should return an empty string and give one mark added and one updated. Mark 1 should then carry the new latitude and longitude, HSource "O" and HDat "83". Mark 3 should be ECHO with its coordinates, including the longitude degrees padded to three digits. A second test should do the same for a .kml file: one placemark matched by name and one new placemark that takes its PID from the description.